The death "magazine cover" cutscene is not covered by any test. I want a test showing that the cover starts with an empty headline and then, within the save-me countdown, shows a character-specific death headline, smoke and stars. Without one, a regression in this flow would go unnoticed.

I'm adding only a test. The behaviour it checks is in the magazine and results code. The existing tests start a run with Start and end it with Die, then check panels with Shown and Text. The death flow should open the "MagazineDeath" panel with a blank "ManagedLabel Headline". After some frames the headline should fill in, the smoke object should turn on, and the stars animation "Stars_Magazine_Caught_Sequence3" should play. The "SaveMe" panel should also be up with its timer not yet at "0". That last check is the key one: the headline has to show before the countdown runs out, or the player never sees it.

The headline is picked at random, so I don't assert one exact string. I assert that it is one of the four localised keys, built from CharacterManager's CharacterName plus "HeadlineDeath00" through "HeadlineDeath03". I set BestScore to 5000 first, probably so the run doesn't count as a new best and take another path. I advance 150 frames. That is probably enough for the capture step to finish while SaveMe is still counting down, but the number may need tuning. The test reads m_DeathSmokeGO and m_DeathStarsGO directly, so those fields must stay reachable from tests.